In the route-snapping test that drives a bent path (200 m at a bearing of 350, then 200 m at 10), the points are plain unnamed tuples, so the code is full of Item1 and Item2. That makes the geometry hard to follow. I want the test to read as x and y coordinates, with exactly the same points, driving and assertion, so a reviewer can check the maths at a glance.

Right now `line` is built from an implicitly typed array of tuples. The first element `(x, y)` would infer the names x and y, but the other elements are unnamed, so the element names are not kept. Every later use has to say `c.Item1`, `c.Item2`, `from.Item1` and `to.Item2`. That happens both when the `LineString` coordinates are built and when each fix is interpolated before `Convert2Epsg4326`. It works, but the interpolation expression is where a swapped component would slip through unnoticed.

I'll type the array explicitly as `(double x, double y)[]` so the names carry through, and then use `.x` and `.y` everywhere. The other way is to deconstruct `from` and `to` into locals inside the loop. That still leaves the `Select` using Item1 and Item2, so naming the elements once at the declaration is neater. The tuple names also flow through the `(from, to)` conditional pick, because both branches take elements of the same array. Nothing about behaviour changes. The points, the `length` from `GisHelper.Length`, the 20 m stepping up to 380, and the `InRange(370, 390)` check all stay as they are, so the test should pass exactly as before. Alongside this I'm tidying another test file to use `using` directives instead of fully qualified `System.Net` and `System.Threading` names. That is the same kind of readability cleanup.